GenericProxyBase collects local values that are never read: an error string built up in the finalizer, and a CommunicationState copy taken after the WCF client is created. They cause compiler warnings and confuse readers. The dead code should go, with no change in behavior.

In the finalizer of GenericProxyBase, when m_useWCF is set and m_WCFClient is non-null, a try block does the cleanup. The catch adds the exception text to errorStr, and nothing ever reads that string. So the catch only swallows the exception, and the string work just costs time inside a finalizer. I am changing it to a bare catch with an empty body. That is honest about what it does and avoids an unused-variable warning on the exception. In the constructor path, the local holding m_WCFClient.State after InnerChannel is cast to T is also never read. It looks like a debugging leftover. I am deleting it.

Exceptions are still swallowed in the finalizer, which is what I want, because a throwing finalizer can take the process down. Logging there would be a separate decision. The cleanup in the other files is of the same kind: it merges declarations and drops a redundant cast. No tests are needed beyond checking that the code builds without the warnings and that proxy creation and finalization behave as before.